Two problems in the conjoint simulation view model. First, when the selected utility run is the first in the list and is deleted, the selection is set to that same deleted run, so nothing valid ends up selected. Deleting the first run should select the run that followed it. Second, if opening a recent project fails with an exception, the recent-projects list stays disabled and a second attempt stays blocked until the application restarts. After any outcome, success or failure, the list should be usable again.

The delete handler runs when the deleted run is the current SelectedUtilityRun. It looks up the summary's index in UtilityRunSummaries before the list is rebuilt, then picks `idx - 1` when idx is above zero and otherwise index 0. When the deleted run is first, idx is 0, so index 0 is the deleted summary itself. SelectedUtilityRun is set to the label of a run that is about to vanish. The comment even admits the value "stays selected only if it names a run that is still there", which is exactly what fails here. The middle and last cases are fine: for [A, B, C], deleting B selects A.

I'll change the fallback from 0 to 1 so that deleting A selects B, and rewrite the comment to match. Indexing at 1 is only valid if the list has at least two entries. I believe deletion is only allowed while at least two runs exist, and I'll state that in the comment. I still need to confirm the command's CanExecute, or whatever guards deletion, actually enforces it. If it doesn't, a lone run would throw an out-of-range exception here. Choosing the next run rather than clearing the selection keeps the view populated, which is consistent with the previous-run behaviour.

The recent-project command sets recentprojectloadinprogress to true and RecentProjectsEnabled to false. It then calls OpenProjectFile or shows the missing-file prompt, and only resets both afterwards. Any exception thrown from OpenProjectFile, SetBackstageOpen, or the remove call skips the reset. That leaves the in-progress flag stuck and the list disabled. I'll move everything after the flags are set into a try block and put the reset and the RecentProjects change notification in a finally block. This is better than adding a catch, because I don't want to swallow or change how the error is reported. The exception still propagates as before; only the state is restored. SetBusyState goes inside the try as well, so a failure there also restores the state.

Tests should cover three things. For [A, B, C] with A selected, deleting A leaves B selected, and deleting B with B selected leaves A. A recent-project open whose open step throws must leave RecentProjectsEnabled true and the in-progress flag false, and must raise the RecentProjects notification. The missing-file path should behave the same as before.